Playing a new background track always jumps to full volume and starts even when music is switched off. One-shot sound effects also play at a fixed level, ignoring both the on/off switch and the chosen volume. Both should respect the player's sound settings.

Today `PlayMusic` loads the clip, forces `musics.volume = 1` and always calls `Play()`. Any level picked through `SetVolum` is lost on every track change, and music starts even while `iskai` says it is off. `PlaySound` has the same problem on the effects side: it hard-codes `audios.volume = 0.5f`. It even logs `m_MultipleVoice` but never applies it, and a muted game still makes noise.

For music, I simply stop writing the volume, so whatever `SetVolum` last set stays in place. I guard `Play()` with `iskai`. The clip is still assigned while the switch is off, so `设置音乐开关(true)` can start it later. I don't start and then pause it, because that could leave a brief blip. For effects, I compute the volume per play as `0.5f * m_MultipleVoice` when `iskai` is on, and 0 otherwise. That keeps the old 0.5 base but scales it by the multiplier. A test should call `SetVolum 0.3` and then `PlayMusic`, and check that the music source stays at 0.3. It should also check that a sound played while the switch is off has zero volume.